The presence statuses sent to the add-in currently carry each function's database ID as the status id. The add-in expects the status id to be the function's sequence number. Without that, the statuses it receives do not match the CA's function list order, so the ids must change.

InvokePresenceStatusListUpdatedEvent walks CDataBuffer.dtblFunctionList sorted by "Sequence ASC". For each row it parses the "ID" column and uses that as PresenceStatus.Id. The rows arrive in sequence order, but the ids are database keys, and those have nothing to do with position. Anything on the add-in side that treats the status id as the sequence gets the wrong value. So I parse row["Sequence"] instead and keep the same TryParse guard. A row whose Sequence is not an integer (empty or DBNull) is still skipped silently, the same way a bad ID was before.

I also update the summary comment to say the sequence is used as the id. One risk: if two functions share a sequence value, they now get the same status id. Whether that can happen needs a look at how Sequence is assigned. Other code that maps a chosen status id back to a function row probably still looks it up by ID, and that lookup needs checking too. A test should build a function table whose IDs differ from its sequences and assert that the emitted ids equal the sequences, in ascending order.